Fetching a record photo from the clock goes wrong whenever a try has to be repeated. Bytes from a failed try stay in the caller's stream, so the retry's data is appended after them and the image is corrupt. A transfer whose packets fail validation on every try still reports success. For numbered-packet photos, one bad reply that is then re-read fine still makes the whole transfer fail. Separately, the 30-second "must re-read the date/time" check miscounts when Environment.TickCount wraps. I want retried photos to hold only good bytes, the result to match the outcome, and the timer to survive the wrap.

In the record-image loop, each try resets errorInRead but never touches the stream, so a try that fails partway leaves its bytes behind and the next try writes after them. The break only happens when neither errorInRead nor errorForCurrentTry is set. But the method returns !errorInRead, so if every try ends with only errorForCurrentTry set, the caller gets true with a bad image. I will note data.Position before the retry loop and cut the stream back to that length at the start of each try. I use that saved position rather than zero so that anything the caller already had in the stream is kept. MemoryStream pulls Position back when the length shrinks, which I should confirm still holds for whatever streams callers pass. I will also fold errorForCurrentTry into errorInRead when a try fails, so that the return value reflects the last try. The sibling image reader needs the same treatment, with its own reset and hasPacketError folded into hasError.

In the numbered-packet reader, which is probably the ST_SHINE path, errorInRead is apparently set by a bad reply and never cleared. Clearing it when a packet with the expected number arrives and is written means a single re-asked packet no longer fails the whole image.

MustReadDateTime computes the wrapped gap as (int.MaxValue - last) + now. That is off by one at the wrap, and it gives nonsense once the tick count has gone negative past int.MaxValue. The forward branch can also overflow when last is negative and now is large. Casting the unchecked difference to uint gives the true elapsed time in both branches, and equal ticks still return false. Tests should check three things. A checksum failure followed by a good retry leaves only the retry's bytes in the stream. A block that fails on every try returns false. A numbered transfer with one bad reply still returns true with every packet in order.